The projectile code (Bullet, and probably its siblings BounceBullet and Grenade, plus Explosion) is hard to read and review. Locals carry placeholder names such as num, component, component2 and vector, so it is unclear which value is the knockback, the hit body part or the crate. Every transform access is written through base., and rigidbody checks use explicit bool casts. These add noise without meaning. I want clear, intention-revealing names and idiomatic Unity style across these classes. Gameplay must stay exactly the same: damage, knockback, aiming, crate chaining and explosion falloff all keep their current values.

Bullet's setup pins the shot to the x = 0 plane. It zeroes the x of an aim point 5 units ahead and looks at that point. It then stores forward as moveDirection and sets the velocity, which FixedUpdate reapplies every step. OnCollisionEnter ignores weapons. For a CharacterPart it applies damage with a force of 15 × 100 along moveDirection. For a BombCrate it calls Blow. The logic is fine, but the names hide it. I will rename vector to aimPoint, num to knockback, and component/component2 to part/crate. I will write transform instead of base.transform, which resolves to the same inherited property as long as no subclass hides it, and that is probably the case. I will drop the (bool) casts, because Unity objects already convert implicitly to bool with the same destroyed-object check. I am choosing names over something like a shared hit-handling helper. Bullet and BounceBullet differ in direction source and in whether they destroy on a hit, so merging them would be a behaviour risk that does not belong in a naming cleanup.

The sibling classes get the same treatment so the codebase reads consistently. In BounceBullet the int 15 cast to float becomes a float 15f directly, which gives the same value. Explosion has a local named damage that shadows the field. I will remove it and pass damage * falloff straight to TakeDamage, which computes the same product. Once UnityEngine.Object.Destroy is written as plain Destroy, the System import is probably unused, but I need to confirm nothing else in that file relies on it before dropping it.

Since this is meant to change no behaviour, tests should pin it down. A bullet hitting a CharacterPart should deliver 1500 force along its original travel direction even after it rotates. Weapons should not stop a bullet. Crates should blow with the shooter credited. An explosion of radius 6 should deal half damage to a part 3 units away and scale force by mass / 500, clamped to 0.01–1.